When the answer-machine service is toggled back on in the web pages configurator, the add and remove buttons for entrance panels both become enabled regardless of how many panels exist. Users can then add past the panel limit or remove when no panels remain. Toggling the service should respect the panel count limits.

WebPagesAnswerMachineNode_EnablingChanged enables the add and remove buttons purely from whether e.value differs from "0". The doc comment says the count limits are applied elsewhere, by UpdateItemManager, but this handler overwrites whatever that set. So after re-enabling the service, the add button is on even when _data.EntrancePanels.Count has already reached _maxEntrancePanels, and the remove buttons are on with zero panels. Turning the service off still disables both, and that is correct.

I could call UpdateItemManager from the handler, but I haven't checked whether it also reads the service switch, so it could re-enable the buttons when the service is off. Combining the switch with the count checks directly in the handler is clearer: add requires Count < _maxEntrancePanels, remove requires Count > 0. I'll update the comment to say this. Tests should cover re-enabling with zero panels, at the maximum, and in between, and disabling, where both buttons turn off.